Every arena our harness builds behaves the same. Sacred Tree, Snow, Forsaken Ships and Dread Grove, in both 1v1 and 2v2, all get the plain arena events object. Their own hazards (poison, icicles, falling debris and so on) never run, so a match on any stage tests only the common arena logic. The weather effects are also built as bare particle systems, which is probably not what the weather manager spawns and pools. Each arena should carry its own hazard behaviour and the weather effects should match the game's, so that stage-specific code actually runs in the harness. The tutorial stays a plain arena.

Right now `Arena(name, twoVsTwo)` always creates the root with `typeof(ArenaEvents)` and reads `ae` back through `GetComponent<ArenaEvents>()`. The loop over the four arena names calls it twice per name, once plain and once with the "2v2" suffix, and the tutorial is built the same way. The weather prefabs for Leaf, Snow, Simple and LeafDark are a single `ParticleSystem` wrapped by `Kit.Prefab`. So nothing stage-specific ever ends up in a scene.

The hazard code lives in `SacredTreeArena`, `SnowArena`, `ShipsArena` and `ForestArena`. These probably derive from `ArenaEvents`. If so, the root just needs the right kind, and the existing `GetComponent<ArenaEvents>()` still finds it, so the spawn group and point setup stays untouched. That inheritance needs a look before I rely on it. I'll pass the kind in as a `Type` and keep a kinds array in step with the names array. The loop then becomes indexed, and each 2v2 variant shares its arena's kind. I considered adding the subclass as an extra component after building, or switching on the name inside `Arena`. The first would leave two `ArenaEvents` on one root and make `GetComponent` ambiguous. The second hides the mapping. The tutorial passes `typeof(ArenaEvents)` explicitly. For weather, the manager probably instantiates pooled sprite animations, so each prefab becomes `SpriteRenderer`, `SpriteAnimation` and `FPPoolObject`. I should check whether anything still expects a `ParticleSystem` there.

The subclasses will bring new inspector fields, and `Kit.Fill` has to cope with them. Prefab fields such as `iciclePrefab`, `poisonProjectilePrefab` and the debris prefabs need their behaviour components, not just a blank sprite. Transform arrays used as hazard points want more than four entries, so they get eight. Null arrays should become empty rather than stay null. Stage select also has to set `arenaToSelect` per entry, or picking a stage never reaches these arenas. Reporting the selected arena in the watch output makes that visible.

A test should pin down a few things. Each stage key maps to a root whose component is exactly the expected subclass, and the 2v2 key gets the same subclass. "Tutorial" stays a plain `ArenaEvents`. Each weather prefab carries the three components. Beyond that, choosing each arena from stage select should start a match on that stage whose hazards tick without null references.